In the Store's guest-spawning code, the variables that hold the rolled guest are named as if they were managers (managerIndex, managerAndProb, manager). They actually hold a guest uid, a guest/probability entry and the guest data from GetGuest. The misleading names make the spawn logic hard to follow and easy to misuse. The names should say what the values really are, and behavior must not change.

The spawn routine rolls a random float in the range 0 to 1. It then walks the guest_probs of the current upgrade level, adding up each entry's prob until the roll falls at or below the running total, and takes that entry's uid. That uid goes to GameDataManager.instance.GetGuest. The result is looked up in the guests list to get an index for the object pool, and it is later assigned to guest.GuestInfo. Nothing in this path touches managers. The names look borrowed from similar manager-selection code, and they hide what flows where. Worst of all, "managerIndex" holds a uid and not an index, while a separate guestIndex right below really is a list index.

I'll rename the values to guestUid, guestAndProb and guestInfo, and update the comment that says the value stays 0 when the probabilities sum below the roll. That fallback stays the same: a uid of 0 still reaches GetGuest unchanged. This is a rename only, local to one method, so no other file needs to change. The useful check is that spawn behavior is identical. A test with fixed probabilities should confirm the same guest is chosen and assigned to GuestInfo, including when the roll exceeds the summed probabilities.